The Secure KMF Profile feature builds its secure profile GUID field with an unqualified PackUnpackBigEndianUUID converter. As converters and shared types are being consolidated into the Features.Converters namespace, that bare name no longer resolves to the intended type, or resolves ambiguously. The field should keep packing and unpacking the GUID in big-endian UUID layout, in both construction paths, so the secure profile GUID is stored and read unchanged.

Right now the GUID field, _fvSeckmfprofilesecprofileguid43662, is built in two places. Init() gives it a fresh CodeplugGuid.NewGuid() value. The second constructor passes no initial value, so the GUID stays empty until it is set somewhere else. Both call sites write `new PackUnpackBigEndianUUID()` by its bare name and rely on whatever the file's using directives pull in. The converters now live in the Features.Converters namespace, so that lookup is fragile. A same-named type under the Pritatro.MackinawCPS.CoreFeatures hierarchy, or a leftover one, could be chosen first. If that happens, the converter that runs is not the one intended, or the code fails to compile.

I plan to fully qualify the name with global:: at both call sites, as `global::Features.Converters.PackUnpackBigEndianUUID`. I prefer this to adding another using directive. A using would still lose to a closer match inside the enclosing Pritatro.MackinawCPS.CoreFeatures.* namespaces. The global:: alias skips nested-namespace resolution entirely. It also matches how the Buttons, RadioErgonomicsWide and Tts files are being updated. The constructor arguments, DifferentiatedUserView of WriteOperation and DataTransferOrder 89 all stay the same, and so does the empty-GUID behaviour of the second constructor.

The companion field class now calls SeldeTro.CodeplugGuid for reset defaults. I still need to check whether Init()'s bare CodeplugGuid.NewGuid() resolves to that same type. A test should build the feature through both paths and confirm a known GUID round-trips through pack and unpack with big-endian byte order. It should also check that a reset produces a new, non-empty GUID.